The tests for the WebPOS order and custom-export behaviour do not match what the app really receives and needs. A WebPOS order's delivery state arrives from the server as a plain number: unset, -1 for cancelled, or another state. The delete-button check must follow those raw values, so a completed order whose delivery was cancelled stays deletable and one in any other delivery state does not. Separately, the two custom export layouts must place the product spec column and a third bwit column in their intended positions, while the plain export keeps the user's order.

The delete-button theory on Wbw3001Wbik1mf currently takes a nullable BillDeliveryStates and casts it into K1mf203. That means the test describes the rule in terms of our enum names, such as 解消, and not in terms of what the server puts in K1mf203. I want the cases written the way the data arrives: null for a submitted order that has not been delivered, -1 (cancelled) on a completed order, and 7 on a submitted order. The expectations are that the first two show the delete button and the last does not. I will pass an int? straight into K1mf203 and add a short comment saying what -1 means. Then IsDisplayDeleteButton is pinned against real payloads, whatever numeric value 解消 happens to have. The other fields stay fixed: K1mf006, IsWebPos, Kadt054, Kadt055 and K1mf003. The only things that vary are the bill state and the raw delivery value.

The export-column test only covers totalAmount, bwit002 and bwit001 among the nonfixed fields. That cannot show how GetCustomExportColumnsA and GetCustomExportColumnsB differ once productSpec and another bwit column such as bwit003 are present. I will add both, in a scrambled input order: totalAmount, bwit002, productSpec, bwit001, bwit003.

Layout A should be storeId, then bwit001, bwit002 and bwit003, then productSpec, then totalAmount. Layout B should be storeId, bwit003, productSpec, bwit001, bwit002, totalAmount, so bwit003 and productSpec come ahead of the other bwit columns. GetExportColumns must still return the fixed field first and then the nonfixed fields exactly as given. Pinning all three orders together makes it clear that only the custom layouts reorder anything.

The ordering code in the input model probably needs adjusting to satisfy these cases, and that still needs a look.